The serialization code for drawable objects checks the stream direction through an unclear property name, `a032`, on WelvirioStream. This makes every read/write routine hard to understand. Anyone reading it has to look up what the property means. The checks should use the stream's real open-mode field, so that the write/read branching is clear wherever objects are saved and loaded.

WelvirioMarker's read/write routine decides, for each of draw_type_obj, size_obj, edge_color_obj, fill_color_obj and pdata_obj, whether to write or read by comparing `stream.a032` with `(byte) WelvirioMessage.OB_WRITE`. In WelvirioStream, `a032` is only a pass-through property that gets and sets `open_mode`. Other pass-throughs of the same kind exist, such as `type`, `mode` and `io_mode`, along with `a036` over `object_list` and `a037` over `save_count`. The name `a032` says nothing about its purpose. I want to point each comparison at `open_mode` directly and drop the `a032`, `a036` and `a037` accessors from the stream class.

I could switch to one of the other aliases, such as `io_mode` or `rw_mode`, but that would keep an extra layer of indirection. `open_mode` is the field they all wrap. The change touches only the name, so the comparison value, the field order and the cast stay the same in this file. Every caller of the removed accessors has to move as well. That includes the Light, Plot, colour-table, parallelogram and array classes, plus any others. A build will catch whatever I miss. A save-and-reload round trip of a marker should produce the same object.